When a basin carries a 工作压力 (working pressure) parameter alongside its 给水当量 (supply equivalent), the CalculationPipeDiameter command ignores the equivalent. Upstream pipes then get the wrong summed equivalent and the wrong new diameter. Both values should be read whenever the element has them, so that adding a pressure to a fixture does not change the sizing.

In the element loop of the pipe-diameter command, the pressure and the supply equivalent are treated as alternatives. If the element has 工作压力, only the pressure is read. Only when that parameter is absent does the else-if branch read 给水当量. A basin that carries both parameters therefore contributes no equivalent, so the 给水当量 accumulated on the pipes feeding it comes out too low, and 新管径 is sized from that low figure. The fix is to make the equivalent read its own independent if, so each value is taken whenever the element carries it. The pressure read stays as it is. I'll also reword the comment so it no longer describes them as alternatives. Elements with only one of the two parameters should behave exactly as before.

For the test, I'll reuse the existing pipe-diameter-calculation model and set 工作压力 to 0.1 on basins 116 and 118. The run should succeed. Pipes 113, 115 and 117 should then carry equivalents of 1.75, 0.75 and 1.0, with new diameters of 20, 15 and 20.